Editing a column's value type, GUI value or value through the modification manager goes wrong. These three domColumn field prototypes are wired to the parser meant for block items rather than columns, so a value entered for a column is parsed or resolved in the wrong context. I want column edits to be interpreted the way column values should be, so that changing a column's value holder, UI value or raw value behaves consistently with what the user typed.

The three prototypes registered for Veltelio.Postprocessor.Dom.Optfile.domColumn ("column value type", "column gui value", "column value") are built with CreateForObjectFieldUniversal. Each passes ((IParserProviderOptfile)this).ParserOfBlockItem as its parser. Their getters and setters are correct: ValueHolder directly, and UiValue or Value through a cast to IParameterValueHolder. The parser, though, belongs to a different object kind. It is probably a copy-paste slip from the neighbouring block-item registrations. So text typed for a column field is parsed as if it belonged to a block item. The cast-inside-the-lambda comment is unrelated and stays as it is.

The fix is to pass ParserOfColumn for all three, which the IParserProviderOptfile interface already exposes. I prefer this to changing ParserOfBlockItem to also handle columns, because that would blur the separation the provider interface sets up. I still need to check that ParserOfColumn is implemented on this class and handles all three kinds of column field, including the object-typed "column value". The other prototypes, such as the domCommandBase string one, probably keep their own parsers, though that is worth a look. A test should apply each of the three modifications to a domColumn from a textual value. It should confirm that the column parser is invoked and that the resulting ValueHolder, UiValue and Value come out as expected.